Several UI tests fake a drag and drop in the tree view. They clone the node, re-parent it by hand and call myD1 directly, or repeat the reflection and DragEventArgs setup each time. The tests should run the tree view's real drop handling, so they check what users actually do, through one shared way that reports myD1's answer.

Today two tests move the node themselves (Clone, add under the target, Remove the original) and then call tv.myD1. That skips MyTreeView's own OnDragDrop, so a bug in how it moves the node would go unnoticed. A third test does go through OnDragDrop, but it sets the private dragNode field by reflection and builds the screen point inline. I want one helper in the shared Ui class that sets dragNode, turns a point just inside the target's Bounds into screen coordinates, and calls OnDragDrop through Call. It needs the point inside the target's bounds, so the tree view has to be shown and laid out. It returns myD1's answer.

OnDragDrop calls myD1 internally, so to get its return value I wrap tv.myD1 in a delegate that records the answer, then put the original delegate back. If myD1 never runs, the helper returns null, so a test can tell that case apart from an empty-string answer. Because the node is the real one now, the tests look up the moved node under its new parent afterwards. The test that used reflection directly can drop its System.Drawing and System.Reflection usings.